In ParseBinary, the local variable that holds the ISoMachineBasicContext instance is called projectService, and the no-op callback parameter is called param0. Neither name says what the value is, which makes the method harder to read. Rename both to descriptive names without changing behavior.

ParseBinary asks the ServiceLocator for an ISoMachineBasicContext but stores it in a variable called projectService. That makes a reader expect some project service type. The variable is only used to read CurrentProject. The lambda passed to BeginLaunchBinaryParser as the completion callback takes a parameter called param0. The name is unclear, and it hides the fact that the argument is the async result of the begin/end-style call. Naming the variable soMachineBasicContext, after its interface, and the lambda parameter asyncResult makes the intent plain.

This is a rename only. The Thread.Sleep, the lookups, the argument order and the AsyncWaitHandle.WaitOne wait all stay as they are, so the sequential run is unaffected. Both names are local, so nothing outside this method needs to change. The callback still does nothing, and I leave it that way. No new test is needed beyond checking that the file still compiles and that existing runs that parse binaries behave as before.